OutlookAddIn has accumulated dead weight. It takes an ICabinetManagementAdapter and a ViewModelFactory in its constructor that it never really uses. It also exposes public ShowExtOutlookFeatures, AllowFolderViewUpdate and IsItemInSaveProcess members that exist mostly for tests. The single-line-ribbon registry path and property name are also defined twice, once in ThisAddIn and once in the ribbon settings code. I want the add-in's surface trimmed to what it really needs and the registry settings defined in one place, so that wiring and tests stay simple and cannot drift.

Right now OutlookAddIn stores cabinetManagementAdapter and viewModelFactory in fields and carries an unused MaxConcurrentDownloads constant. It also pulls in the Presentation.ViewModels namespace only for the factory. The startup flags showExtOutlookFeatures and allowFolderViewUpdate are exposed as public getters, and IsItemInSaveProcess is public as well. I'm dropping the two constructor parameters, their fields and the unused using and constant, and I'm deleting the three public members. Anything outside that still calls them probably needs a look, because removing them breaks those callers at compile time. The DI registration that builds OutlookAddIn also has to lose the two arguments.

PreferencesRegistryPath and EnableSingleLineRibbonRegProperty are duplicated. ThisAddIn has them as private constants, and the ribbon settings class has its own copies. I'm making ThisAddIn's copies internal and having InitializeOutlookRibbonSettings format ThisAddIn.PreferencesRegistryPath with the Office version. This gives one source of truth and keeps the registry lookup's behaviour the same. I prefer this to moving the constants into a new shared type because ThisAddIn already owns them.

The test constructing OutlookAddIn must drop the cabinet adapter mock and the null it passed for the view model factory. Parameter order still matters, so Scheduler.Immediate follows Mock.Of<IFileNameValidator>() directly. The initialization test can no longer assert on addIn.ShowExtOutlookFeatures. Instead it should verify that adapter.GetShowExtOutlookFeatures() was called during startup. That pins down that the setting is still read from the adapter without needing a public property.